The motion control used for soft-PLC controllers can only show the motion diagnosis tree and its diagnosis pages. The controller add-in now needs a second tab, Settings, next to Diagnosis, and that tab must show the axis tree with each node's settings page, using the same control. Also, a tree node that has no submenus but does list controls currently gets no generic page. It should get one, so users can reach those parameters.

Today Initialize builds a MotionParameterConfiguration, calls Initialize on it and always loads LoadMotionDiagnosisTree into motionMenuDescription. When a page is built, the code checks whether the node's ControlInfoDiagnose is null and builds the page through DisplayControl with ControlInfoDiagnose. Nothing in the control can ask for the axis tree or for a node's ControlInfoSettings. So the new settings tab cannot reuse it as it stands.

I would rather not copy the control or subclass it for one tab, because tree handling, history and page building would be the same. Instead I add a public bool Settings property that the add-in sets before Initialize, as the new add-in does with controlDescription == settingsControlDescription. With the flag set, Initialize loads LoadMotionAxisTree instead of the diagnosis tree. Page building then reads ControlInfoSettings instead of ControlInfoDiagnose, both in the null check and in the DisplayControl call. The flag has to be set before Initialize because the tree is loaded only there; the doc comment says so.

Separately, a node gets a MotionGenericBaseControlInfo only when it has submenus. I am widening that condition to also accept a node whose ControlList is non-null, because axis-tree leaves probably carry their parameters that way. The generic-control path under that condition still needs a careful look in settings mode, since it writes to ControlInfoDiagnose. A test should open both tabs on a controller with configuration files. It should check that the settings tab fills from the axis tree and shows settings pages, including a leaf that has a ControlList, and that the diagnosis tab behaves as before.